The player stats don't track how often someone gets baked or how many emotes they play, although greening out is already counted. Both should be counted once per occurrence so the stats reflect real play. Separately, typing into the open chat box still reaches the movement controls: a "w" in a message walks the player forward. Typing in chat should never move the character.

Right now the server-side puff handler in the high effect code remembers `wasGreen`, raises `level` (capped at 1.4), and calls `ServerAdd(StatKey.GreenedOut)` only when the player crosses into green-out. Nothing marks the point where `level` reaches 0.9. I'll mirror the green-out pattern: record whether the level was already at or above 0.9 before the gain, and add `StatKey.TimesBaked` only on the upward crossing. That way repeated puffs while already baked don't inflate the count. A single large puff can cross both thresholds, and then both stats count once, which is correct. `CmdEmote` currently just forwards to `RpcEmote`. I'll count `StatKey.Emotes` inside the command, on the server, before the RPC. Counting in the RPC would run on every client. Both stat keys are new and need adding to the stat enum.

For chat, the movement input probably keeps reading the keyboard while the chat field has focus. I still need to find where walking input is read and gate it on chat being open. In the tests I'll pin three things. Twelve puffs of Hattie's Heirloom give exactly one TimesBaked alongside one GreenedOut. With chat open, holding W for half a second moves the player less than 0.05. After the third emote, the Emotes stat equals 3.